The employee master screen, frmEmployeeNew, has no coverage in the forms test suite on the test database. Group, colour, opening-bill, version-update and inquiry-status screens are exercised, but an employee account could be saved under the wrong group, or an edit could silently fail to persist, and nothing would catch it. I want a test that creates an employee under a staff group beneath the company's employee head, then reopens it, checks the name is loaded, changes a field and saves. It should confirm both the success messages and what lands in account_master.

This test class already drives several masters through FormsDriver against the test database. They share head 984000 "TEST INCOMES" and account 984010 "Test Client Rao". The employee screen is a sibling of the account, supplier and agent masters that are getting their own test classes. Its save and edit paths are untested, so I'll add a fact here and widen the class summary to mention employees.

The screen lists groups under Program.oGlobal.GrpEmployee in cmbUnderGrp. So I point GrpEmployee at Head and create a level-2 group, 984003 "Test Emp Office", flagged 'G' with type 'I' and AM_GrpNo = Head. A real company's staff groups then don't leak in, and the combo has a known value to pick. The other master tests also make sure account 0 ("-") exists, because the account reads join agent and transport rows against it. The employee save probably hits the same reads, so I insert it when missing instead of assuming it's there.

The test has to run again cleanly. Before inserting, I delete the account_detail rows and the account_master rows for anything named 'Test Emp%', plus the 984003 group itself. Because of the name pattern, the group row also matches. The first pass fills txtAccountName, picks Staff in cmbUnderGrp, clicks btnSave_Click, and expects "Record Saved Successfully". I then read the new AM_AccId by name and assert its AM_GrpNo is Staff. That pins down the grouping, which is the part most likely to go wrong.

For the edit I follow the pattern the other master tests use: open a fresh form, set SaveFlag = "Edit" and AgentId (that is the id property this form exposes), and call Fill_ControlsWithData. I assert the name comes back, which proves the load path. Then I set txtRemarks, save, and expect "Record Update Successfully". Finally I read AM_Remarks from the database to confirm the update actually landed and didn't just show a message. After an update the form may close itself, so the finally block only closes it if it isn't already disposed.